Fetching quota information in the diagnostics commands can crash the application. If no client is set, or the quota request or its result handling fails, the error goes unhandled. Such failures should be traced and reported to the user so the app keeps running.

RetrieveQuota is an async void method. It throws InvalidOperationException when Client is null, then awaits Client.GetQuotaAsync with the license and the current UI culture name. After that it takes the first product and passes a description string to Settings.SetQuotaInfo. Because the method is async void, no caller can await it or catch what it throws. An exception there, whether from the null check, the remote call, or First() on an empty product list, goes to the synchronization context and probably brings the process down.

I'll wrap the whole body in a try/catch and pass any exception to ex.TraceAndReportError(true). That is the existing reporting helper, so the failure is logged and shown. Making the method return Task would push the same handling out to every caller, so catching it here is simpler. A test should check that a null Client or a failing GetQuotaAsync gets reported and does not escape the method.